The merchant license books data can't be fetched over HTTP: posting to its data URL never reaches the method. Both merchant license endpoints should be reachable and named consistently under a "books" path, matching how the tax book report and its data are exposed.

Right now xrMerchantLicenseBooks answers POSTs at api/additional/merchantlicense. getMerchantLicensesData carries a Route of api/additional/merchantlicense/data, but it is declared public static. Web API only picks up instance methods as actions, so that attribute route is probably never registered. The method can still be called directly in code but not over HTTP. The fix is to drop the static modifier. I'm not wrapping it in another instance action because the method already has the right signature and attributes. I'm also moving both routes under merchantlicense/books, with the data route at books/data. That matches the taxBook and taxBook/data pair that is being split the same way in the tax reports controller.

Anything that calls getMerchantLicensesData through the class name needs a look, because that call stops compiling once the method is an instance method. Calls from inside the same controller keep working unchanged. The old URL api/additional/merchantlicense goes away, so any front-end code that posts to it has to move to the new path. A test should POST a ReportObject with a year in primaryString and a mode in additionalStrings[0] to books/data and get a merchantLicenseRep back. A second POST to books should still return the report string.